Several tutorial and menu behaviours are wrong in the scene build. The intro tutorial stops after "Try it" and never reaches its closing "You're ready to play" step. Once the Vegas tutorial has been seen, there is no way to see it again, so Options needs a "Reset Vegas Tutorial" button next to "Reset Tutorial". When a start finds records that unlock True Grit, its tutorial should show once, and today it does not stay up. In True Grit, hiding the New Game background should also hide its "New Game" label. Tests should be able to check all of this.

The scene builder creates the New Game button, then its background sprite, then a text labelled "New Game" parented to the button itself. Anything that hides the background leaves the label visible. True Grit is meant to offer no reset, and its table must not show "New Game Text". So I'll parent the text to vegas.newGameBG's gameObject, which lets the label follow the background's visibility. I still need to check that nothing positions the label relative to the button in a way that breaks under the new parent.

In buildTutorials, each step is built with step(root, ...) and no link from tutorialTryIt to tutorialComplete is set here, so the intro ends after "Try it". I'll set m.tutorialTryIt.nextStep to m.tutorialComplete's gameObject. The complete step then follows, and the intro-skipping helper has to tap its OK as well. For the options screen I'll add a "Reset Vegas Tutorial" button at (2, -1), beside "Reset Tutorial", calling resetTutorialVegas on the manager. That method has to exist on the manager side and should clear whatever flag marks the Vegas steps as done, probably alongside the existing resetTutorial.

The True Grit case is about start order. The tutorial objects are made after managerObject, so in Engine.objects they start after the manager. When SiegeManager.Start finds an unlock and shows tutorialGrit, the step's own start probably runs afterwards and undoes that. In Unity the steps would already have started. I could make the manager defer showing by a frame, but that changes game code to suit the harness. Reordering the objects keeps the manager untouched and matches the real order. So I'll record Engine.objects.Count before the root is made. Then I'll take the contiguous range of everything built since, remove it, and insert it at the index of managerObject. This relies on every object made in buildTutorials being appended in one run, including root, step children and OK buttons, with nothing else interleaved. It also relies on the manager sitting earlier in the list than that range, so that its index is still valid after the removal. The file needs System.Collections.Generic for List, which I should confirm is imported.

Tests should pin these down. The intro should reach "Tutorial Complete Text" after "Try it". Using Reset Vegas Tutorial from Options should make "Tutorial Vegas Overview Text" appear again on the next Vegas start. A reopen with totalClears_single at 3 and highscore_vegas at 900 should show tutorialGrit's content once and not on a later reopen. A True Grit table should not contain "New Game Text".